Every screen that shows a loading overlay finds its label through a different resource id: loading_text, txtTitle, EditoloadingText, loadingScreenTextView1, loadingscreen_label and others. We want the shared loading screen to expose a single label id that every screen uses the same way. That way the overlays stay consistent and survive layout changes. On the map explorer, showing the user's location should behave as the other location call sites expect.

In the map explorer fragment, the overlay text is set by looking up loading_text inside the LoadingScreen view. Other screens each look up their own id: txtTitle, EditoloadingText, loadingScreenTextView1, loadingscreen_label, home_loading_screen_label. This probably comes from each layout inlining its own copy of the loading view. I plan to settle on one shared layout with a single label id, loadingtext, and point every caller at it. The layouts that still declare the old ids need a look. If any layout is not updated, its FindViewById will return null and the Text assignment will throw at startup, so each screen with a loading overlay should be opened at least once.

The map's ShowLocation now takes a second argument. I pass true from both the options-bar location click and showCurrentLocation so the explicit user requests keep their intended behaviour. What true means needs checking in the map view before I rely on it. The Cybebex.Screens.Home using appears unneeded here, so I drop it and make sure the file still compiles. A UI test should confirm the localized "global-loading" text appears on the map explorer overlay.